In the quick-key settings dialog, pressing the rename-palette button when no named palette is selected opens the add-palette flow, which can create an unwanted palette. It should do nothing in that case. Separately, after the lists reload, the previous palette selection, including the general entry, should come back.

PaletAdAsync treats a null argument as "create a new palette", which is how the add button calls it. The rename button passes SeciliPalet straight through. When SeciliPalet is null, for example with nothing picked or probably with the general entry (id 0) selected, rename quietly turns into add. I want rename to act only when there is a real selection, and to finish with Task.CompletedTask otherwise. Disabling the button would need selection-change wiring that this dialog may not have, so a guard in the lambda is the smaller fix.

The reload step records the previous palette through SeciliPaletId before it replaces the list. That property probably runs the same filtering as SeciliPalet, so the general entry or a transient state would give no id and the selection would not be restored. Reading _palet.SelectedItem as a PaletSecimi and taking its Id keeps 0 for the general entry, and it still gives null when nothing is selected. Tests should check two things: rename with no named palette opens no dialog and adds no palette, and a reload while the general entry is selected leaves it selected.